In the street list form (frmElencoVie), the grid looks right when it first opens. As soon as the user types in the filter box, though, the hidden columns come back: the ID, latitude and longitude all show up, and the custom widths for Cap and Nome are lost. The filtered grid should keep the same layout as the initial one, so that filtering doesn't clutter the list with internal data.

On load, the form binds listaVie to dgvVie. It then hides column 0 (IDVia) and columns 3 and 4 (Latitude, Longitude), and sets widths of 100 and 500 on Cap and Nome. The filter handler builds a LINQ query on Nome.Contains of the uppercased filter text and assigns myList.ToList() to DataSource, and that's all it does. Assigning a new list makes the grid regenerate its auto-generated columns, which throws away the visibility and width settings. That is why the layout falls apart after filtering.

I could copy the five column lines into the filter handler. But then the layout would live in two places that can drift apart. Instead I'll pull the binding and the layout into one private method, MostraVie, that takes a List<Vie>. The load path and the filter path will both call it. I'll keep the comment about the column order following Vie's property order, since the code indexes columns by position. An empty filtered list should still have its columns generated from the List<Vie> type, so the indexing probably holds, but that's worth checking. The existing filter test should assert that column 0 is still hidden after the filter text is set. That pins the regression before the double-click selection runs.